The scaling code in LabeledButton stores the orthographic view height in a variable called "width" and the view width in one called "height". A comment has to warn readers about this, and it is easy to swap the axes when sizing the body or the label. I want the names to say what they hold, so the code can be read and changed safely. The on-screen size and position of the button must not change.

Today the code takes orthographicSize times two, which is the full view height in world units, and assigns it to `width`. It then assigns that value times the screen aspect ratio to `height`, which is really the view width. The x scale of `body` and `label` uses `height` and the y scale uses `width`, so the result is correct only because the names are swapped twice. The comment exists to excuse that. I'll rename the two variables to `viewHeight` and `viewWidth` and reword the comment so it simply states the relationship. With the new names the x component of each localScale reads as viewWidth times a width percentage, and the y component as viewHeight times a height percentage. The values produced stay exactly the same.

While I'm here, I'll drop the `(float)` casts on Screen.width and Screen.height in the screen-point calculation. This is safe if `x` and `y` are float fields, which they probably are, because then the multiplication already happens in float. I should check their declared types before trusting that. If they are ints, integer division by 100 would truncate, and the casts would not have prevented that anyway. The label section repeats the same view-size calculation. I'll keep that repetition and only rename the variables, to keep this change strictly behaviour-preserving. A test should fix the body and label localScale for a non-square screen, where swapped axes would show up, and it should check that the world position stays the same.